The meal-slot classification reads a reading's time as an HHmm integer, but the local that holds it is called `hhii`. That name gives no clue that it holds hours and minutes, so anyone checking the Pre/Post/Night bounds has to work out what it means first. This is part of a wider naming cleanup in the Norrodex screens, alongside fixing misspellings like "Glocose" and "Delet" and vague names like `rrr` and `rjButton4`. The variable should get a name that says what it holds. Which meal slot a reading lands in must not change for any input.

This method takes the time text from `sa[1]`, and only when `sa` has at least three parts. It turns that text into a single integer in one of three ways. A 10-character string gives `Substring(6, 4)`. A string with a colon has the colons stripped. Anything else is parsed as it is. The existing comment notes that "09:30" and "0930" both give 930. That integer is then checked against the `drDef` bounds in a fixed order: Break_Pre, Break_Post, Lunch_Pre, Lunch_Post, Dinner_Pre, Dinner_Post. Both ends of each range are inclusive, and the first range that holds the time wins. If none matches, the value is formatted with "0000" into `shhmm` and used to build a `DateTime` for the Night comparison against `Night_max`.

The problem is only the name. `hhii` reads like a typo or a leftover, while the comments around it keep saying "HHmm". A reader has to trace the parsing before they can trust what the comparisons mean. Renaming it to `hhmm` makes the variable match the comments and the `shhmm` string it feeds. The wider sweep is the same kind of work: handler names like `btnEmpReload_Click` and `btnEmpInfoDelete_Click`, `doEmpDelete`, `dtpGlucose`/`drEmpGlucose`, and `val` in place of `rrr`.

I am keeping this a pure rename on purpose. The code invites more. The bound lookups repeat `cs.strToInt(drDef[...].ToString().Replace(":", ""))` twelve times, and a helper that parses a bound once, or a table of slots, would be the obvious next refactor. Doing that now would mix a behaviour-sensitive restructure into a naming change. The first-match ordering and the inclusive bounds are exactly what a restructure could quietly break. A reviewer can check a rename at a glance. A loop over slots needs its own review and tests, so that belongs in a separate change.

For this to stay behaviour-neutral, every use of the old name must move to `hhmm`: the declaration, all three parse branches, both sides of all six range checks, and the `ToString("0000")` in the Night branch. The new name must also not collide with anything already in scope. `shhmm` is a different identifier, so that is fine. I still need to check the rest of the method for any existing `hhmm` local or other use of `hhii`. A leftover `hhii` would fail to compile, which is a useful check in itself. Nothing outside the method should refer to a local, so no other file depends on this name. The handler renames elsewhere in the sweep are different: they probably also need matching updates in the designer event wiring, and I should check that separately.

The edge cases are the same before and after, since no expression changes except the identifier. Empty or non-numeric text still goes through `cs.strToInt`. A time exactly on a min or max bound still counts as inside the range. Overlapping ranges still go to the earlier slot, and anything outside every range still reaches the Night logic with its before-noon adjustment of `Night_max`. `dMax = -1` is still set before the `try`.

A test should pin the classification, not the name. "09:30", "0930" and a 10-character stamp whose characters at positions 6 to 9 are "0930" should all give the same meal and Pre/Post result. Values exactly on each slot's min and max should land inside that slot. An overlap between two ranges should resolve to the earlier one. A late-evening time and an early-morning time should both reach the Night branch with the expected result against a `Night_max` before noon. Running these before and after the rename would confirm that nothing moved.